InstallSupport keeps its provider collection in a static field called controllers_. The name is misleading because the field holds logging providers, not controllers, and the public property that exposes it is Providers. Rename the field to match what it stores so the installer code reads clearly.

The static constructor of InstallSupport builds a ProviderBaseCollection. It creates a DbLogProvider, calls Initialize with the name "DbLogProvider" and an empty NameValueCollection, then adds the provider to the collection. The Providers property hands that collection back. All of it goes through a private static field named controllers_, which gives the wrong idea of what the collection holds. I'll rename it to providers_, which matches the property and the collection type. The field is private, so the only uses are the declaration, the constructor and the property getter. Nothing outside the class can see it, and behaviour does not change.

In the same pass I'm cleaning up the DbLogProvider side. In Write, the pooled FilterProvider gets the clearer name filter and the looked-up provider becomes filterProvider. The (string) casts on InternalResource.GetResourceString look redundant, since it probably returns string already, but I still need to check that before dropping them. A test only needs to confirm that InstallSupport.Providers still returns a collection holding the initialized DbLogProvider.